The navigation and back stack code is hard to read. Logging calls cast every format argument to object, lambdas passed to LINQ methods and the UI dispatcher are wrapped in explicit delegate casts, and there are redundant interface and base-type casts. One local in NavigationService.PushInternal is named type1. This noise hides what the code does and makes review and maintenance slower. The code should be cleaned up so it reads like ordinary hand-written C#. Behaviour, log message text and navigation semantics must stay exactly the same, including the order of BeforeNavigate events and the back stack operations.

Right now NavigationService, MainThreadBackStack, DeleteItemFromBackStackService, the two back stack extension classes and BackStackStateValidationService all format log lines with string.Format. Each argument carries an explicit (object) cast, and some carry a double cast such as ((object) backStackView).GetHashCode(). SetBackStack casts a freshly built BackStackConfiguration to IBackStackConfiguration. The FirstOrDefault and Select lambdas are wrapped in Func casts, the KillApplication callback in an Action cast, and a NotSupportedException is cast to Exception before it is assigned to an Exception local. None of these casts changes overload resolution in any meaningful way. String.Format's object parameters box value types implicitly, so the hash code ints format the same. Lambdas convert to the expected delegate types without help, and an implicit upcast works for the exception and for the configuration argument.

So I plan a mechanical removal of the casts, plus renaming type1 to viewModelType in PushInternal, because that name says what it holds. I won't switch to string interpolation or restructure the logging. That would be a larger change, and it would make it harder to confirm that the message text stays byte-identical. The comments about BeforeNavigate being raised twice, the lowest duplicate being removed, and the kill being deferred stay as they are.

There are a few places to check. For SetBackStack I need to confirm that only one SetBackStack overload can take a BackStackConfiguration, or the call could bind differently or become ambiguous. The overload that takes Type and object won't match. I still need to look at the interface for any other overloads. For the Select call with (item, i), the indexed Func overload must still be chosen. Since the lambda has two parameters, it will be. ExecuteAsync must accept a lambda with no cast. If it has overloads for Action and Func<Task> or similar, the expression-bodied call to KillApplication could bind differently. I need to look at the dispatcher's signatures before dropping that cast. For nullable GetHashCode in BackStackFragmentExtensions, the int? result still formats as blank when it is null.

Existing tests should pass unchanged. If any test asserts on log text, it gives good cover that the formats are identical. A useful pin is a test that pushing a duplicate view model type still deletes the lowest matching item and raises BeforeNavigate the same number of times. Another is that closing the last item still schedules KillApplication through the dispatcher.